Two things go wrong when more than one device connection is in use, or when the device is a barcode scanner or a USB-to-serial port. First, the data, status, device-list, connect and disconnect events and the background status task are shared by every connection object. One connection's handlers can therefore fire for another's traffic, and closing one connection can stop another's task. Second, scanner and USB-serial devices fail while connecting, because no PNP command is prepared for them. Each connection should be independent, and these device types should connect normally.

The connection class declares _DevListUpdateEvent, _StatusUpdateEvent, _DataEvent, _DisconnectedEvent and _ConnectedEvent as static. _StatusEventTask and _StatusEventCts are static too. Every instance therefore adds and removes handlers on one shared list and cancels one shared token source. With a printer and a scanner open at the same time, the handlers get crossed and the task lifetimes get tangled. I am making all of these instance members. I am not adding per-instance filtering inside the handlers, because that would keep the shared state and only hide the problem. Other code that reaches these members statically, if any exists, still needs a look.

In startReadTask, the switch on the device type builds pnpCmd for some types. The scanner and USB-serial branches just break, so pnpCmd stays null. The code then passes it to writeAsync and compares bytesWritten with pnpCmd.Length, which throws on null. For those types I default pnpCmd to an empty array so the read task still starts. If writeAsync with nothing to write returns 0, the length check passes. That is probably the case, but it needs confirming. The USB-serial case label also has to use MPOS_DEVICE_USB_TO_SERIAL to match the device type enum.

In openAsync, _IsConnected is currently set to true only when startReadTask succeeds. On failure it is left untouched, so it can keep a stale value. I am assigning the result directly so that a failed read task leaves the flag false.

Tests should cover three things. Two connection instances should each receive only their own data and disconnect events, and closing one should not cancel the other's status task. Opening a scanner or USB-serial device should succeed and report connected. A failed startReadTask should leave the connection reported as not connected.